The launcher daemon hardcodes protocol strings in several places. These include the "request_switch_game" command name and the message type literals "state", "snapshot", "event" and "command". Some local names are also misleading: a pipe variable is called session, a freshly built launcher record is called existing, and a single-use alias duplicates a message. This makes it easy for the sender and the matcher of the same command to drift apart. Clean this up so that every protocol name has one shared definition and the variable names match what they hold. Observable behaviour must stay the same.

In the pipe connection handler, the dispatch for state, command and custom messages first copies msg into a local called evt. It then passes evt to TryHandleRequestSwitchGame and AcceptEvent, and reads name and ts from it for the ack. The alias adds nothing, so I'll use msg directly. TryHandleRequestSwitchGame compares against the literal "request_switch_game". The switch request's ToEventBody writes the same literal, so the producer and consumer of one reserved command are tied together only by two matching strings. I'm putting the name in a ReservedCommandNames class in the Protocol namespace, next to MessageTypes, and having both sides reference it. That way the match cannot silently break. Using the existing MessageTypes class for this would mix command names with message types, so a separate holder is clearer. The fields for LauncherRegistry and SwitchQueue are written with a Launcher. prefix. I'll drop that prefix, which probably means adding a using for the Launcher namespace in this file.

The same pass covers the related files. The session registry's "state" check and the launcher-side "snapshot", "event" and "command" literals will switch to the MessageTypes constants. The listener's hand-off variable session holds a NamedPipeServerStream, so I'll rename it to pipe. Upsert's existing is actually a new LauncherInfo, so it becomes info. The switch queue's tmp buffer becomes unmatched. The one-shot r2 in the process watcher gets inlined. I still need to confirm that each MessageTypes constant is exactly equal to the literal it replaces, because any difference would change the wire format.

Nothing here should change behaviour, so tests only need to pin down what must stay the same. A command named request_switch_game must still be picked up and queued. Its ack must still echo the original name and ts. An event body built from a queued request must still carry the same name, so a launcher matches it as before. Comparing snapshot and event envelopes byte for byte against their current output would catch any constant that doesn't match its old literal.